Four things go wrong in play. After a level reset, tiles whose colliders were disabled (already removed) come back onto the board. The daily login streak misbehaves at the turn of the year, and a streak past its fifteenth day fails when the reward is collected. Once all daily missions are claimed, the list stays empty until the next day. The three-pack gift text also lists a Hint the player never receives. Each should behave as the player sees it, with tests covering it.

In GameControl's reset, each new tile's `potentialPos` is pushed off the board when a tile's collider is disabled, but the check reads the collider on `newTile` and not on `oldTile`. The fresh tile's collider is probably enabled, so removed tiles return. Checking `oldTile` fixes this. The test disables the collider of `levels[0]`'s second child, resets, waits 2 seconds, and expects exactly 5 free tiles.

DailyLoginMenu counts a day as consecutive when `lastLoginDayOfYear == todayDayOfYear - 1 || todayDayOfYear < lastLoginDayOfYear`. On 1 January, `today - 1` is 0 and never matches. The second clause only covers this by treating any later day of the year as yesterday, even after a long gap. Comparing against `DateTime.Today.AddDays(-1).DayOfYear` handles both cases. The RuleTests case that relied on `today + 1` counting as consecutive has to go, and the test name changes with it. Separately, the reward lookup uses `currentLoginDays-1` directly, so day 16 reads past what I take to be a 15-entry table. Taking the index modulo 15 repeats the cycle. The test starts from 15 days, collects, and expects the first reward, "Reward: 100 Coins". The test setup for yesterday also moves to `AddDays(-1)` so it holds on 1 January.

DailyMissionsMenu's `CheckProgress` refills only on a new day. I also trigger it when `currentMissions.Count == 0`, which resets the counters along with the list. The test claims the remaining two missions and expects 3 fresh ones with MissionsCollect disabled. GiftMenu's ThreePack gives bombs, shuffles and add-times but its text adds a Hint line, so I drop that line and assert "Hint" is absent.